Scheduling a delayed or repeating job on the game's job processors (GameContext.jobProcessor and GameContext.gameplayProcessor) goes through a mix of differently named calls. Depending on the file, adding a job is addJob, addDelayed or an unclear single-letter A, and removing one is removeJob, cancelImmediately or that same A. This makes call sites hard to read and easy to get wrong. Callers should use one consistent pair of names for "schedule a job" and "cancel a job" everywhere. Delays, names, repeat flags and returned ScheduledJob handles should keep working as they do now.

In this file every use of the processors goes through addJob and removeJob. The level-completion path schedules a 500 ms job on gameplayProcessor. A 0-delay job on jobProcessor follows the "levelCompleted" event. There is also a delayed jobLevelCompleted whose handle is kept so that the level object's destroy handler can call removeJob on it. playFireworksSound queues four named sound jobs at offsets from the caller's delay. The profile-error and UI-init paths defer their work by scheduling with a 0 delay.

The trouble is that the processor's vocabulary is not uniform across the codebase. Other callers use addDelayed, cancelImmediately, or an unclear overloaded A for both adding and cancelling. So the same operation reads three or four ways, and a reader cannot tell whether A with an integer first argument schedules or cancels without checking the overloads. I want every caller to use Schedule to create a job and Cancel to drop one, and this file is one of the callers to move over.

I'm keeping the change a pure rename at each call site instead of redesigning the scheduling API. The existing argument shapes fit Schedule as-is: delay first, then the delegate, then an optional name, and elsewhere a repeat flag and a trailing integer. Return values stay as ScheduledJob, so jobLevelCompleted and the destroy-handler cancellation keep the same structure. Adding wrapper aliases and leaving the old names in place would just keep the inconsistency alive.

Edge cases I'm watching:
- Zero-delay jobs must still run on a later tick rather than inline. The UI initialization after createUnshadingTween and the re-entrant tryToChangePlayer call depend on that deferral.
- Cancelling a job that has already fired, as the destroy handler may do with jobLevelCompleted, should behave exactly as removeJob did. I still need to confirm that Cancel has removeJob's semantics and not cancelImmediately's. The other caller that used cancelImmediately also has a restore path that reads myCancelled, so the two may differ.
- The fireworks sound names must pass through unchanged.

Every other caller of the old names has to move at the same time, including the UI popup, shortcuts, editor, logic and feature files, and the processor class itself must expose Schedule and Cancel. I'll search for any remaining addJob, removeJob, addDelayed, cancelImmediately and bare A calls on the processors. Tests should pin down that:
- a Schedule with delay N fires once after N.
- a repeating job keeps firing until Cancel is called.
- a Cancel before the delay elapses prevents execution.
- a Cancel on an already-finished job is harmless.